The teacher's course success chart page asks the data layer for teacher-type data using OgretmenTurleri.Ders. The teacher-type enum members are being renamed across the project, and subject teachers are now DersOgretmeni. The page needs to follow that so it builds and keeps loading the same course-teacher data.

Right now the page builds its dataset by calling find_forOgretmenAkademikBasariGrafigi with the current academic year, the current user's ID and OgretmenTurleri.Ders. The other pages changing alongside it swap OgretmenTurleri.Ogretmen for OgretmenTurleri.DersOgretmeni. That tells me the enum is being reshaped around one name for the course teacher. This page uses the older Ders member, so it has to point at the same DersOgretmeni value. I'm keeping the fix to a one-token rename with a trailing note of the old name, to match the other files. I'm not rewriting the query or the binding around it.

The open question is whether Ders and DersOgretmeni carry the same underlying integer. If Ders meant something different from Ogretmen, the chart could start pulling a different set of teachers. I want to check the enum's values and the DAL method's filter before settling on this. A test should log in as a course teacher and confirm the chart returns that teacher's classes as before. It should also confirm the empty-placeholder path still binds a row when nothing comes back.